The project telescope authorization view misreports what each telescope is doing. It only counts a procedure run as live while it is Waiting, so runs that are queued (Pending) or already Running disappear from the view, which is exactly when operators need to see them. The per-telescope project and active-project counts should come straight from the project assignments, with each project counted once. When one telescope's procedures cannot be read, the view should still render every telescope, with that telescope simply lacking procedure details, rather than failing for all of them.

Right now the reader finds live runs on `SequenceInstances` by requiring `Status == SequenceInstanceStatus.Waiting` and a procedure origin. That is the wrong state: a run the operator cares about has been launched and is either queued or executing. I am switching the filter to Pending or Running and keeping the origin and telescope filters as they are. Probably the launch path elsewhere now records instances as Pending before they run, so the old Waiting filter would miss most of them.

The counts currently come from a `TelescopeAssignmentCountsAsync` helper on the db context. I want that query to live here so it is clear what it counts. I group `ProjectTelescopeAssignments` by `TelescopeId` and count distinct `ProjectId`, so a project with several assignments on one rig counts once. For the active count I filter on `Project.Status == ImagingProjectStatus.Active` before taking the distinct count. This needs the `Models.Projects` namespace, and `Models.Procedures` for the resolver's types. A telescope with no assignments has no entry in the dictionary, so the later lookup must treat a missing key as zero. I still need to check how it does that.

For procedures I am moving from `ResolveAsync(telescopes, …)` to `ResolveReadableAsync(ids, …)`, which returns a nullable `ResolvedTelescopeProcedures` per telescope. The warning callback stays, so an unreadable telescope is still logged. The local `procedures` becomes nullable, and `Render` and any code after it have to handle null by showing no procedure details for that telescope. The existing comment says the indexer throws on a missing id and fails the whole batch. So the resolver must return an entry for every id it is given, with null for the unreadable ones. I need to confirm that holds rather than switch to `TryGetValue` blindly.

Tests should pin down the following. Pending and Running procedure-origin runs appear in the view. Runs in other states do not, and neither do runs with non-procedure origins. Two assignments of the same project count as one project. Only Active projects add to the active count. A telescope whose procedures throw on read still renders with null procedures, and the other telescopes still render normally.